This module's source and destination coordinate fields are set up as ECEF (earth-centred cartesian). Yet they are given latitude/longitude hemispheres, geographic accuracy and an "above ellipsoid" height. The point features it builds for single points and batch jobs are tagged as plain points in metres, and the batch source and target projections are tagged as simple delta transformations. The module should treat its points as geographic coordinates in degrees and describe both projections as coordinate reference systems. Its coordinate and feature typing should also match the shared vocabulary the other module views now use.

Today this view builds `SrcField` and `DstField` as `Coordinator` instances with `TypeOfCoordinate = CoordinateType.ECEF`. The rest of their setup is geographic: `SetLatHemisphere`, `SetLonHemisphere`, accuracy from `UserSettings.GeoCoord`, and the destination's " above ellipsoid" height text. Everything the field is told except its type says latitude, longitude and ellipsoidal height. The feature builders repeat the mismatch. The source path, in both the template branch and the `IsValidPoint` branch, creates `PcxFeature(SpecialType.POINT)` and calls `CreatePointFeature(..., metricUnit.M)`. The destination builder does the same. So a geographic point is labelled as a generic point measured in metres.

The shared `PCXLibrary` types are being brought to one compact set of member names across the module views. Other views already move their geographic fields from `geographical`, `Geographic` and `Geo` to `CoordinateType.geo`. Their geographic point features become `SpecialType.geo` with `metricUnit.deg`, and the CRS features built for batch steps become `FeatureType.crs` with `SpecialType.na`. This view has to follow the same convention. Otherwise it is the odd one out, and its members probably no longer match the library at all.

The fix I am choosing is to make the declared type agree with how the fields are actually configured. Both coordinators become `geo`. Both feature builders use `SpecialType.geo` with `metricUnit.deg`. `CreateBatchContent` starts with `geofill` and `MU` as `geo` and `deg`. Its `targetProjection` and `sourceProjection` become `PcxFeature(FeatureType.crs, SpecialType.na)`. That matches how another view builds `p1Current` and `p1etrs` before calling `CreateCoordinateReferenceSystem`.

I could keep ECEF and drop the hemisphere and geographic-accuracy setup instead. But that would change what the user types into these fields. The hemisphere preferences and height wording make clear the module is meant to take geographic input. Keeping the projections as a transformation-type feature would also clash with how the batch step is assembled elsewhere, where source and target are both CRS descriptions.

Edge cases to check. Both source-feature branches, the template match against `TF` and the validity check, must change together, or template-driven output will differ from manual input. The destination feature must use the same unit as the source so a batch file does not mix degrees and metres. I still need to confirm the code after `CreateBatchContent`'s opening, where `srcDatumID` comes from `cdRepository.CheckDatumID`. It probably fills the two projection features through `CreateCoordinateReferenceSystem` and should produce a longlat definition consistent with degrees. Any other spot in this file that still uses `POINT`, `M`, `TRANSFORMATION` or `DELTASIMPLE` needs the same treatment. So does any code that formats or parses the fields' values according to ECEF.

A test should check several things. The two coordinators come up as geographic fields showing latitude/longitude with the user's hemisphere preference. Both a template-selected and a hand-entered source point yield a `geo` feature in degrees, and so does a valid destination point. An invalid destination point still yields no feature. The batch XML that `CreateBatchContent` produces carries the geographic type and degree unit, with CRS-typed source and target projections. A round trip through a batch job should return the entered coordinates, not values treated as metres.